After an isolate, the unhide step checks and restores elements against whatever view is active in the document when unhide runs. If the user has switched views in between, unhide looks at the wrong view. Elements stay hidden in the view where the isolate happened, and the unhide may act on an unrelated view. Unhide should always work on the view the isolate ran in, for both the hidden-elements path and the categories-only path. When no isolate view is known, it should fall back to the active view as it does today.

Right now the isolate routine receives a `view`, builds its `FilteredElementCollector` from `view.Document` and `view.Id`, and hides elements in that view. `UnhideHiddenElements` never sees that view. In three places it reads `_docHolder.CurrentProjectDocument.ActiveView`. It uses it once for the `IsHidden` check on each recorded hidden element, once for the `IsHidden` check on elements of each recorded category when `UnhideCategoriesOnly` is set, and once as the target of `ViewUtils.UnHideElements`. An existing comment already admits that the active view may not be the view the isolate ran in. The cause is plain: the isolate view is not remembered, so unhide can only guess. If the active view has changed, the `IsHidden` checks run against a view other than the one the isolate hid these elements in. Most of them get filtered out, and the isolated view stays isolated.

The fix is to remember the view. I'll add a private `View _isolatedView` field and set it in the isolate method right before the collector is built, after the earlier `UnhideHiddenElements()` call. Setting it after that call matters, because the re-isolate path first unhides using the previous view and only then switches to the new one. In unhide I'll compute `unhideView` once as `_isolatedView ?? ActiveView` and use it for all three uses. That keeps the check and the unhide on the same view, which is the real invariant. Passing the view in as a parameter would also work, but unhide is called from more than one place, and the caller probably doesn't know which view the isolate used. Keeping the state next to `HiddenElements` fits the way the class already tracks isolate state. The `UnhideCategoriesOnly` doc comment also needs updating to say "the view the isolate ran in (the active view if none)".

Edge cases. The fallback to the active view covers the case where unhide runs before any isolate. I'm not clearing `_isolatedView` after unhide. A later unhide with no new isolate would reuse the old view, but it would also find empty lists, because they are cleared together with the unhide. If the isolated view has since been deleted or closed, the `View` object may no longer be valid. That probably needs a check for a valid object, and it still needs a look. Linked-element filtering still uses `CurrentProjectDocument`, which is fine as long as the view belongs to that document. I should confirm the isolate's `view` always comes from the current project document.

A test should isolate in view A, switch the active view to B, and then unhide. It should check that the elements become visible in A and that B is left untouched. It should do this in both modes, for `HiddenElements` and for `UnhideCategoriesOnly`. It should also check that unhide with no prior isolate still uses the active view.